The ice test scene helper always sets up exactly two Rewired players with the UI actions. A curling test with three players, for example a human and two computers, needs a Rewired player for each of them. Tests should be able to ask for more, and existing two-player callers should keep working unchanged.

IceScene.Persistent currently hard-codes 2 when it calls DisciplineStage.Actions with the UI action names (UISubmit, UICancel, UIHorizontal, UIVertical, UIPause). It then sets up the persistent objects without a crowd. The curling test is being reworked into a shared Play routine that takes any roster and plays a game of those players until the result stands. A human's push strength there depends on his Rewired player, so the count of Rewired players probably has to cover every participant, not just two.

I'll add an optional rewiredPlayers parameter that defaults to 2 and pass it straight to DisciplineStage.Actions. Callers that pass nothing keep today's behaviour. I prefer this to deriving the count from players.Length because other ice tests may rely on exactly two Rewired players whatever their roster holds, and that still needs a look. The curling test then calls Persistent with 3. The doc comment needs updating too. A test should confirm that the three-player curling game runs through to its result.